The UI test helpers repeat each other. SummarySaveTests has its own private copies of three things: starting an example from the startup form, pressing a button after bringing its tab pages forward, and the list of eleven Design1Steps Calculate buttons. DatasheetSteps and DesignFlow each hold their own versions of the same logic. When the start flow or the button order changes, several places have to be edited, and they can drift apart without anyone noticing. I want one shared way to open an example, press a button on a tabbed form, and run the design steps, and every test should use it.

SummarySaveTests currently defines its own StartExample, Press and button sequence. StartExample clears the examples combo, sets the text, clicks Button1, then clicks Start on NewProjectForm. Its Press walks up the parents of the button and selects each TabPage on its TabControl before clicking. For the non-rating path, RunExample presses eleven Design1Steps buttons, from CalcButton3 to Calc11Command, and returns d.SummaryButton. DatasheetSteps already has Press, OpenExample and a RunExample that returns Design1Steps. DesignFlow has ShowTab, CalcButtons, and a Press(d, b) whose d argument is never used. That makes three Press variants and three copies of the button list.

I'll make DatasheetSteps.Press the only press. It will call DesignFlow.ShowTab and then click, so the tab-walking logic lives in one place. DatasheetSteps.RunExample will iterate DesignFlow.CalcButtons(d) instead of a literal list. DesignFlow's two-argument Press goes away, and its callers in Calculate and DesignTests switch to DatasheetSteps.Press. In SummarySaveTests the non-rating branch becomes DatasheetSteps.RunExample(Example1).SummaryButton. The rating branch opens Example4 with DatasheetSteps.OpenExample and presses the three rate buttons through the shared Press. The test's own final press of the Summary button uses it as well. I keep the Example4 button list local because only this test runs the rating form. Moving it into the shared helpers would add an API that no other test uses.

I still need to check three things. First, that DatasheetSteps.OpenExample does the same deselect-then-select reset that StartExample did. Without it, an example left open by an earlier test would not load afresh. Second, that DesignFlow.CalcButtons returns the same eleven buttons in the same order as the literal list. Third, that ShowTab walks parents the same way. The old loops differed slightly: one stopped at a null Parent, the other at a null control. Both select the TabPage on its parent TabControl, so the behaviour should match. The note about calling Ui.Pump before starting an example lived in the removed StartExample comment. The call site still pumps before Ui.Run, so the practice stays.

No new test is needed, because this is a refactor of test code. The existing summary-save tests for both design and rating mode, and the DesignTests step checks, must still pass. Passing shows that the shared helpers open examples cleanly and reach every tab.